In the settings code that builds localized display-name, category and description attributes for a property, the loops that fill in each missing language use a placeholder loop variable named `foo`. Anyone reading these three methods has to work out for themselves that the variable is a language. The same kind of unclear naming appears across the common libraries as `tmp`, `ex0`/`ex2`, `langType2` and a misspelled `decompStrenam`. I want these names to say what they hold, so the localization fallback logic is easy to follow. Behaviour must stay exactly the same.

Each of the three methods gathers attributes into `Return`. Two of them, for display name and description, work out a resource key: either the `ResourceKey` from an attribute found by `GetCustomAttributes`, or a fallback built from the property name, which for descriptions is the name plus "Desc". The category method runs its loop only when a resource attribute is assigned and uses that attribute's `ResourceKey` directly. The loop then walks every value of `Localization.LanguageTypeEnum`. For each language it checks whether `Return` holds exactly one attribute whose `LanguageType` is assigned and has the same string form. If the count is not one, it adds a new attribute translated through `NLanguageResourcePoolManager.TranslateFromResourcePool`, passing the declaring type's assembly, the key and that language.

Nothing here is broken. The trouble is that the loop variable is called `foo`, which hides that it is the language being filled in. The variable is used in three places per loop: the lambda comparison, the attribute's language argument, and the translation call. I'll rename it to `language` in all three methods. That says exactly what it holds and doesn't clash with the `LanguageType` property on the attributes. I'm not changing the `Count() != 1` test, the ToString-based comparison, or the `Return` naming in this pass. Those could be tidied up, but touching them could change behaviour or widen the scope beyond a rename.

The lambda captures the loop variable. In C# 5 and later, a foreach variable is fresh on each iteration, and in any case the predicate is evaluated right away by `Where(...).Count()`, so renaming it changes nothing about capture. I just need to make sure the name `language` isn't already a parameter or local in these methods, or the code won't compile. That's worth checking in each method.

The same cleanup goes in alongside this in other places. In the event log writer, `tmp` becomes `pack`, and both catch variables become `ex`. That is legal because each catch block has its own scope. The Fluentd setup's `_options` local becomes `options`. In the resource pool, `langType` becomes `resxType` so that `langType2` can take the freed name `langType`. I need to confirm the renamed resx type isn't read again further down in that method under the old name. The decompression stream's typo becomes `decompStream`. Nothing public changes, so no callers need updating.

Tests don't need new behaviour, since none is intended. The existing coverage, if there is any, should still pin down these cases: a property with no display-name resource attribute gets one attribute per language using the property name as key; a property with one gets translations from its `ResourceKey`; a description falls back to the name plus "Desc"; the category method adds nothing when no resource attribute is present; and languages already present exactly once are not duplicated. A clean build is the main check.